The FAPI request/response framing in the security authentication and deauthentication code uses bare hex literals for the fragment marker byte. Examples are 0x03 for a first fragment, 0x02 for the last, and a comparison against 0x02 on the response side. The same magic numbers are scattered across other FAPI senders, such as the HI command path and session close. Readers have to rely on comments to know what each byte means. Comments drift, and typos go unnoticed. I want these marker bytes expressed by name, consistently, wherever FAPI frames are built or parsed.

Right now the authentication routine builds two buffers, fapiDataAuthReqFrag and fapiDataAuthReq1. It writes 0x03 into byte 0 of the first and 0x02 into byte 0 of the second. Byte 1 gets the session token and bytes 2 and 3 are zeroed. On receipt, it checks whether currentFapiResponseFragmentIndex equals 0x02 before assembling fapiResponseBuffer into the answer. Deauthentication writes 0x02 into deauthRequest[0]. The only thing tying these numbers to their meaning is the trailing comments.

The codebase already has named codes in BluetoothLE.Fapi.Core.Fapi, namely FapiRequestCodes and FapiResponseCodes. So I'll import that namespace and cast the members to byte. The mapping is FAPI_PROG_REQ_FRAG for 0x03 and FAPI_PROG_REQ for 0x02 on outgoing frames, and FapiResponseCodes.FAPI_PROG_RESP for the response check. Defining local constants in this class would be the obvious alternative. But that would duplicate the shared enums and keep the spread I'm trying to remove. For the same reason I'll update the HI command sender, which writes 2, and the session close command, which writes 0x01, to use FAPI_PROG_REQ and END_SESSION.

The point of the change is that the wire bytes stay identical. So the critical check is that each enum member really has the value of the literal it replaces. That matters most for FAPI_PROG_RESP, which has to equal 0x02, or the response branch silently never fires. A test should capture the byte arrays sent for auth, deauth, HI command and close session, and assert the headers byte for byte against the previous values. It should also feed a response whose marker is 0x02 and confirm that the answer gets assembled.